The two dictionaries in PoolManager that track pooled items per key, the inactive pool and the handed-out queue, have "list" prefixes even though each is a Dictionary of string to List of PoolItem. LevelDataModule's set of newly unlocked levels and a few locals in level and box-reward loading have the same kind of misleading or meaningless names. Readers reasonably take these for flat lists or throwaway values. The fields and locals should be named for what they hold, matching the "dic" convention used elsewhere in the data modules. Behaviour must not change.

In PoolManager, listPool and listQueue are both of type Dictionary<string, List<PoolItem>>, keyed by the spawn name. Spawn creates both entries on first use for a name. It then takes index 0 from the pool list when that list is non-empty and adds the item to the queue list. Despawn moves a component from queue to pool under component.key. The "list" prefix misdescribes the outer container. Elsewhere the codebase already uses dicData, dicDataTemp and dicDataReward for dictionaries, so I rename these to dicPool and dicQueue. The names List<PoolItem> and the inner lists stay the same. The class summary mentions both names, so it has to change with them or it goes stale.

The same problem shows up in LevelDataModule. Its public Dictionary<int,int> listNewUnlock becomes dicNewUnlock. Because it is public, MainItem has to change in both places it touches the field: the ContainsKey check and the Remove after the unlock animation. Other readers of the field probably exist, and a project-wide search still needs to be done to catch them. While I'm in that code, ReadMap's temp2/temp3/temp4 become startAndEndMaps, startMaps and endMaps. The comment that refers to temp2[1] has to follow the rename, since it warns about the missing-';' throw. In BoxRewardDataModule, listModel, listModel1 and listModel2 become listReward, listTemp and listItem. They really are lists, so the "list" prefix stays. The load order, templates before items, is untouched.

This is a pure rename, so the compiler catches any missed reference to a field. Comments are the only places it can't check, which is why I update them by hand. The PoolManager dictionaries are private, so nothing outside the class can break. A test should pin down that a spawn, despawn, spawn sequence for the same key reuses the despawned item. It should also check that a newly unlocked level still appears in the unlock dictionary until MainItem removes it.